Exporting a plain-text .eml message to HTML does not keep its line breaks, so separate lines run together in the resulting page. Each line of the plain-text body should stay on its own line when the page is viewed, as it did in the mail.

The existing tests cover mail items and their attachments, but nothing checks how a text/plain EML body ends up in the page. The body is probably written into the HTML with its CRLFs intact. A browser folds those into spaces, so "Just text." and "Second line." render as one run. The fix belongs in the export code, which still needs a look. Each line end should become a `<br>`. I prefer this to wrapping the text in a `<pre>` block, which would change font and wrapping.

The test writes a minimal EML file with a From line, a Subject line, a Content-Type of text/plain and two CRLF-terminated body lines. It exports it with `ExportFile` and asserts the exact string `<html>Just text.<br>Second line.<br></html>`. That pins several things. Every CRLF, including the trailing one, maps to exactly one `<br>`. No stray CR or LF remains. The body sits directly inside the html element.